Some of the journey tests don't check what a player actually sees. The sound button in the settings has no test at all: nobody checks that tapping it mutes the game, shows the "off" icon, and that a second tap restores both. The daily login test opens the reward dialog by hand, so it never proves the game offers the reward by itself when a returning player comes back, or holds it back the same day. The medicine info check compares the title with the same name property the dialog reads, so a wrong name would still pass. The tests should check what the player sees.

Today the daily login test builds the dialog, calls dialog.Open() itself, clicks btn_Collect, then opens and clicks again and checks that the balance did not move. That proves the dialog guards against a double payout. It says nothing about whether the game decides to show the dialog. The real trigger is GameController regaining focus, which probably checks the saved "DailyLogin" date and the tutorial state before opening it. A regression there, such as the reward never appearing or appearing twice a day, would go unnoticed.

So I want the test to drive OnApplicationFocus(true) on the GameController and assert dialog.IsOpen after the first call. After collecting, I assert the payout and the stored date as before, then call focus again and assert the dialog stays closed. The method is non-public, so I invoke it through reflection rather than adding a test hook to production code.

The focus check probably refuses to show the dialog while a tutorial is running or before the first tutorials are done. To act as a returning player, I set Controller's private config field to null so no tutorial is loaded, and call Controller.Instance.SetPlayed(Tutorials.TransferPatients) to mark the last of the first tutorials as played. Both are shared singleton state, so the finally block has to undo them. I capture the original config and the playedTutorials list up front. Afterwards I remove "TransferPatientsTutorial" from the list and put the config back. That string is the stored form of the played entry and needs to match what SetPlayed writes, so it is worth confirming. The dialog is still destroyed at the end, and SaveHandler's "DailyLogin" is cleared at the start so the first focus counts as a new day.

For the sound button I build a minimal hierarchy: a btn_Sound object with a Button, a child img_IconOff with an Image, and the SoundButton component added last. SoundButton probably looks up its icon child by name when it is added, so the child must already be in place. I go through the existing Click helper rather than calling SoundButton directly, so the test exercises the same Button path a tap does. The first click should leave SoundManager.Instance.IsSoundEnabled false and iconOff.enabled true. The second click should flip both back. Sound state is global, so the finally block forces IsSoundEnabled back to true whatever happens and destroys the root, or later tests would run muted.

In the medicine dialog test, the current assertion compares txt_ItemTitle with medicine.Name. The dialog very likely fills that text from the same property, so the check is circular. Asserting the literal "Pills" for the medicine the test uses pins the text the player reads. The time line stays as it is, compared against quality.BonusTimeFactor.ToPercent().

The new tests need the Tutorial namespace imported for Controller and Tutorials. What the tests must pin down is this: the daily reward appears on focus for an eligible player, pays once, and is not offered again the same day. The sound toggle is symmetric in both the sound state and the icon. The item title shows the expected name. All global state is restored in every case.